The EXIF viewer shows no EXIF values on Linux and macOS, where System.Drawing runs on libgdiplus. A photo that carries camera make, model and exposure data shows an empty value column, the same as an image that has no tags at all. The viewer should show the tags an image really has on every platform. Renaming the selected file from the viewer must keep working while it is displayed. The exposure time should also read as a fraction such as 1/250. Today a short exposure rounds to 0.00, which tells the user nothing.

Today lstFiles_SelectedIndexChanged reads the whole file into a byte array and builds the Image with Image.FromStream over a MemoryStream. That avoids holding a file handle, so frmRename can rename the file while it is displayed. The trouble is that libgdiplus gives no EXIF property items for an image loaded from a stream. So PropertyIdList comes back without the tags, and every EXIF_TAGS row is added with an empty value. SelectedPath also glues the folder and file name together with a backslash, which is wrong on non-Windows paths.

The fix is to load with Image.FromFile, which does get the property items from libgdiplus. The cost is that FromFile keeps the file locked for as long as the Image lives. To keep renaming possible, I wrap the loaded image in a using block. I hand picImage a new Bitmap copied from it, read the property items inside the block, and let the original be disposed. Copying into a Bitmap drops the property items, but the list view is filled before the dispose, so that does not matter. SelectedPath switches to Path.Combine with the selected item cast to string.

For rationals, EXIFRational.ToString evidently rounds to two decimals, so 1/250 shows as 0.00. In PropertyToString, for types 5 and 10, I check whether the tag is 0x829A, ExposureTime. If it is and the denominator is not zero, I return Numerator/Denominator. Otherwise I fall back to ToString, so a zero denominator keeps whatever handling EXIFRational already has. Other rationals, such as an F-number, keep the decimal form. I also update the header comment to mention the fraction.

A test should build a folder with one JPEG that carries a real APP1 Exif segment holding make, model and an ExposureTime of 1/250, and one JPEG with none. It has to be written by hand, because the libgdiplus encoder writes no EXIF from SetPropertyItem. The test should check that the tagged image shows the make, the model and "1/250", and that the plain image shows empty values. It should also check that renaming the selected file succeeds, which proves the file is no longer locked.